The primary current sweep setup for SMUs in the ValraNix primitives is only a stub today. It exposes a list of virtual properties, and Clone throws NotImplementedException. It has no constructor that takes the setup context and SMU, no defaults, no limits and no link to a bias or pulse setup. A current sweep cannot be configured or copied, and it does not behave like the other SMU sweep setups. The wanted result is a working primary current sweep. By default it should go from 0 A to 1 mA in 10 µA steps with a 2 V compliance, and it should be able to clone itself and drive an associated current bias or current pulse.

Right now SmuPrimaryISweepSetup is a bare class. It declares virtual Locus, Scale, Start, Stop, StepWidth, StepCount, Compliance, PowerCompliance and PowerCompliant, but none of them have any logic behind them, and Clone throws NotImplementedException. The file also carries a long list of using directives, and nearly all of them go unused. Nothing in the class knows about an SMU, a context or any limits. The voltage sweep stub has the same shape and the secondary sweep stubs a similar one, which suggests they should all share their behaviour rather than each repeat it.

The sibling setups are moving onto the shared bases SmuPrimarySweepSetup and SmuSecondarySweepSetup. I will derive this class from SmuPrimarySweepSetup too. The base can then own Locus, Scale, the start/stop/step handling, compliance and power compliance, so that this class keeps only what is specific to current. I am not re-implementing each property here, because that would duplicate whatever the voltage sweep needs and the two would drift apart. The cost is that I have to check the base really provides everything the old surface listed, such as StepCount and PowerCompliant. Callers that use those members on this type must still compile against the inherited versions.

The public constructor takes an ISetupContext, a SmuDescriptor and a SmuSynchronousISweepSetup. The synchronous type is the current-specific one, which keeps a voltage synchronous sweep from being attached by mistake. I pass 1e-3 as the default stop and 1e-5 as the step width to the base, which gives 0 A to 1 mA in 10 µA steps. A protected copy constructor forwards to the base copy constructor, and Clone returns a new instance built with it. The object that comes back is therefore the derived type and not a base-type copy. DatumName returns IName, since a current sweep records under the SMU's I name. The typed Associate overloads for SmuIBiasSetup and SmuIPulseSetup forward to AssociateBias and AssociatePulse on the base. Because the parameter types are the current variants, a voltage bias or pulse cannot be paired with a current sweep.

Source and compliance bounds come from SmuIBiasSetup. SourceLimit is MaxCurrent, ComplianceLimit is MaxVoltage, and DefaultCompliance is the bias's DefaultCompliance. The class summary promises a 2 V compliance, so I need to confirm that SmuIBiasSetup.DefaultCompliance is 2 V. Otherwise the comment is wrong. Reusing the bias constants keeps sweep and bias validation aligned, which matters because an associated bias follows the sweep's start and compliance.

The unused using directives can go except the ServiceInterface one. That one is probably still needed for ISetupContext or a related type; I should confirm this when I build. Callers that used to construct this class with no arguments will break, unlike the secondary sweeps, which keep a parameterless constructor built on NullSetupContext and a virtual SMU. I need to find every place that creates a primary current sweep and update it. I also need to check that SmuSynchronousISweepSetup exists with a compatible shape.

Tests should check that a new instance reports start 0, stop 1 mA and step 10 µA, and that its compliance equals SmuIBiasSetup.DefaultCompliance. They should check that DatumName equals IName. Clone should return a distinct SmuPrimaryISweepSetup with equal values, and changing the clone should leave the original untouched. Start or compliance values beyond MaxCurrent and MaxVoltage should be limited or rejected, whichever way the base handles it. After Associate with a current bias, changing the sweep's start and compliance should show up in the bias.